A VideoRecorder cannot be reused after Stop. When it is started again, no frames are written, because the earlier stop has already cancelled the frame processing. Frames that were still queued when the last recording stopped could also leak into the next one. Start after Stop should produce a clean recording that holds only the frames pushed after the new Start.

The recorder keeps one readonly CancellationTokenSource and one readonly BlockingCollection of FrameData for its whole lifetime. Stop cancels that token source. A later Start then uses the same token, so the queue's Add and Take are cancelled straight away and nothing is written. Any FrameData still in the collection from the earlier recording would also be there for the next writer. The existing comment on the field already names this trap. I can't reset a cancelled token source, and draining the old queue would write stale frames. So in Start, just after writer.Open, I'll make both fields non-readonly and create a new token source and a new queue. The subscription comes after that, and OnNext drops frames until State becomes Recording, so nothing lands in the old queue by mistake. The old token source is probably never disposed. That needs a look, and so does whether the old processing loop might still be reading the field.

The test should start, push many red frames faster than they can be written, stop, start again, push one blue frame, and drain. The file should then hold exactly one blue picture. The Drain helper must not rely on Count, because Count falls as soon as Take's wait succeeds, before the frame leaves the queue. It should check that enumerating the queue finds no items instead.